The property-panel and naming code across the device scripts uses meaningless counter names like num and num2, which makes the fixed read order hard to follow. Rename these counters to readable names without changing behaviour, so the code is easier to maintain.

In _DianGan_DingZhi_S, ApplyPropertyPanel reads Lab3D.propertySets by position through a counter called num2. It reads the name, then henry, then isShowParam, in the order SetPropertyPanel adds them. Calling it num2 suggests there is a num somewhere, and in this method there is none, so the name misleads. The neighbouring scripts (_DianGan_KeBian_S, _ShouDianTong_FuSe_S, _Lab3DTextObject_S) use num and num2 the same way. For panel indices and plain loops I use i. For the name-suffix bump I use iNameAdd, and for the swap temporary I use temp. That makes each role clear in every file.

This is a pure rename. The post-increment pattern, the read order and the cells.Length guard stay exactly as they are. The risk is missing one occurrence, which would leave an undeclared identifier and break compilation. Reusing the name i is fine because each method declares only one variable named i. No new test is needed. Existing checks that the panel values round-trip in order should still pass unchanged.